The UI helper methods in ComUICtrl are being reworked so their parameters follow one pattern: consistent names such as alignment and colorA, and sensible defaults. The combination info popup builds its confirm and cancel buttons by passing a button texture size as the last argument to CreateTexButton. Under the reworked helper, that call no longer matches what the method expects. Both buttons should keep working as before, with the same positions, callbacks and labels, and their labels should stay centred on the button.

The popup's setup code creates the gold text rows and then two tex buttons, ibConfirm at x -28 and ibCancle at x 28. They share the same y and z. Their callbacks are DoQueDingBtn and CombinationCanel, their labels are the QUE_DING and QU_XIAO strings, and both use the "CommonBtnUI/tex_button" texture with a Middle_Center anchor. Each call ends with TexButton.Tex_Size.Middle. Across ComUICtrl and its callers, parameters are being unified. CreatText and CreateTextDJ take a named alignment, and one caller that used autoType is being renamed to match. CreatBlackBgFullScreen's colorA gets a default, and the JiFenAwardPanel caller that used alp now uses colorA. The ChallengeHistroy callers of CreateTextDJ now hold the result as DJText.

I expect CreateTexButton follows the same pattern, with a SpriteText.Alignment_Type after the anchor in the slot where the size argument used to go. I still need to check its actual signature before relying on that. I'll pass SpriteText.Alignment_Type.Center, since a centred label on a centre-anchored button matches how these buttons look today. I could instead name the size argument and leave its position alone. That would hide the mismatch, and it depends on whether the helper still takes a size parameter at all, which I have to check.

Other CreateTexButton callers probably need the same edit, and a build should surface them. To test, I would open the combination popup and check that both buttons still render at the expected size, show centred labels, and fire DoQueDingBtn and CombinationCanel correctly. If the texture size was dropped, I would confirm the default size matches Middle.